An exclusion filter built from several "dirty" values does not work: it joins the NOT LIKE tests with OR, so almost every row passes, since a row only has to lack one value. Rows containing any of the listed values should be filtered out.

In this branch, each value in aDirtyValues becomes a "({0} NOT LIKE '%…%')" test, and the tests are joined with OR. The trailing "OR " is then trimmed off. The comment states the intent as "a row passes when it lacks at least one of the values". That is the wrong meaning for an exclusion filter. With two or more distinct values, nearly every row lacks at least one of them, so the filter excludes almost nothing. The right meaning is that a row passes only when it contains none of the values, so the tests must be ANDed. By De Morgan, that is the same as NOT (LIKE a OR LIKE b).

I keep the per-value pattern and escaping and only change the joiner to " AND ". The trim length must go from 3 to 4 to match "AND ". Trimming the wrong length would leave a stray "A" or cut off a parenthesis. The bOrNull handling after the loop stays as it is, but I still need to check how it combines with the clause. If it appends "OR {0} IS NULL" without parentheses around the ANDed tests, AND binds more tightly than OR, which probably still gives the intended result. Even so, I should confirm how the clause is wrapped. Tests should cover a row containing one of two values (excluded), a row containing neither (kept), a single value, and both null-marker paths.